The skill tree data class in Mechanicus.Data.Customizations carries a GetUnlockedSkills helper that game code does not need; only the tests use it. The game's classes should offer only what the game uses, and the tests should rely on the tree's existing per-branch API.

GetUnlockedSkills walks GetAvailableBranches and adds each branch's GetUnlockedSkills to one list. I expect its only caller is the Ark Mechanicus skill tree test, which checks that one skill is unlocked after a purchase, but I still need to search for other callers. That test only needs a count, so it can sum branch.GetUnlockedSkills().Count over GetAvailableBranches with System.Linq. Branch order and duplicates across branches make no difference there. I prefer to drop the helper rather than keep a convenience method that exists for the tests alone.

Once the method is gone, the Mechanicus.Dungeon.Data.Skills using is probably unused. I need to confirm nothing else in the file refers to Skill before I remove it. The same cleanup covers other test-only members, such as the parameterised EquipmentBehaviourSkillable constructor. The tests there should build objects through their serialized fields instead. The purchase test must still assert exactly one unlocked skill and no errors.